In the summary window (frmresume), lines that come from a document cannot be selected. Clicking one does nothing, and the Edit menu's "Select all" and "Deselect all" have no effect on this window. We need clicking a document line to select that line alone and highlight it with a yellow background. Clicking it again should deselect it. The two Edit menu commands should select or clear every document line. The buttons must follow the selection, because actions such as opening the care sheet need exactly one invoice chosen. Building the summary should also never fail on the array that stores line start positions.

The summary is built line by line into the RTF box lDossierRTF. For each line `curpar`, `tdossier` holds the document number and `tdossier1` a companion value, and `ldossierrtfpars(curpar)` records where the line starts. Today `ldossierrtfpars` is only enlarged inside the branch that grows `tdossier` and `tdossier1`, and only to `numpar`. That ties its size to the other two arrays. If `tdossier` is already large enough but `ldossierrtfpars` is not, which can probably happen because it is sized elsewhere, the write at `curpar` goes out of range. I will give it its own guard: if `curpar` is beyond its upper bound, enlarge it to `curpar`. Then each write has room no matter how the other arrays were sized.

For selection I need to turn a caret position into a line. Line i covers positions from `ldossierrtfpars(i)` up to, but not including, `ldossierrtfpars(i+1)`, for i below `ldossierrtfnumpar`. Anything outside those ranges maps to -1. This relies on the closing entry at index `ldossierrtfnumpar` being filled in when the summary ends. The build code still needs a check that it sets that entry.

I mark a line as selected by storing `-x-1` in `tdossier1`. That is always negative, even when x is 0, and applying the same formula again gives back the original value, so no extra array is needed. `maj_fond_parRTF` repaints the line's background. On a left-button MouseUp with no text dragged, I find the line and skip it if `tdossier` is 0, since that line did not come from a document. I remember whether this line was already the only selected one, then clear everything. If it was not the only one, I select it and set `nb_selection` to 1 and `num_selection` to the line. A second click on a line that is selected alone therefore deselects it, and a click on another line makes that line the sole selection. "Select all" marks every document line. When it selects anything other than exactly one line, it sets `num_selection` to -1, so no invoice is taken as the one for the care sheet. "Deselect all" restores every negative entry, resets the count, and clears `num_selection`. Every path that changes the selection ends with `maj_bouton`. The two menu routines are public so the Edit menu can call them. The menu wiring to this form still needs a look.

Tests should cover the following:
- Clicking a document line highlights it and enables single-selection actions.
- Clicking the same line again clears the highlight.
- Clicking a text-only line, right-clicking, or dragging a text selection changes nothing.
- "Select all" with two or more document lines leaves `num_selection` at -1.
- "Deselect all" restores the original values in `tdossier1`, including zero.
- Building a summary where `tdossier` is already large enough but `ldossierrtfpars` is smaller no longer fails.